The framing constants in the firmware upload code have terse names (MAX_PAYLOAD, FRAME_START, FRAME_END, PAYLOAD_END) that do not match the naming used elsewhere in the upload protocol. Rename them so the code reads consistently with the rest of the project, with no change to their values or to how frames are checked.

The class defines four public constants for the frame format: a maximum payload of 261, a frame start byte of 255, a payload end byte of 254 and a frame end byte of 0. A character check compares a char against the start, payload-end and frame-end markers by numeric value and rejects it if it matches, so that the markers are never read as delimiters inside a payload. The values are fine. The problem is only the names, which are short and do not match the naming the rest of the code probably expects. I rename them to MAX_PAY_LOAD_LENGTH, FRAME_START_DELIMITER, FRAME_END_DELIMITER and PAY_LOAD_END and keep every value as it is.

Because the constants are public, every reference in other files has to move to the new names in the same change, or the build breaks. I still need to search the project for all uses, including any test code. I am not leaving old-name aliases behind, so nothing stays split across two sets of names. The character check keeps the same three comparisons and only uses the new identifiers, so its behavior does not change. A test should still show that U+00FF, U+00FE and U+0000 are rejected, that other characters pass, and that the constants keep the values 261, 255, 254 and 0.